When a request saves inserts or updates and then runs a stored procedure in the same transaction, the procedure cannot see those rows. They are only written at commit, so the procedure works on stale data. The pending writes should reach the database before any stored procedure runs, while everything still commits as one transaction.

Right now every insert and update is collected in the context's Saved list. Commit writes Saved and Deleted in one call to the data provider, then tells the AfterWrite observers and commits. ExecStoredProcedure takes the transaction and runs its command straight away. Anything saved earlier in the request is not in the database yet, so the procedure reads old rows. I want ExecStoredProcedure to flush the pending saves first, through a new context method that writes only the Saved entries not yet written. It has to keep a count so Commit does not write them again.

Commit then writes only what comes after that count, plus Deleted. I am probably better off keeping deletes at commit, since the procedure reads inserted and updated rows. Writing everything eagerly would give up the single batched save. The AfterWrite observers still fire at commit, which is fine because by then the row has been written either way. The comment about writes at commit needs updating to mention the stored procedure case.

Edge cases: several stored procedures in one request must each flush only the new entries. A flush with nothing pending must not call Save. I also need to check that the data provider's Save joins the open transaction. Tests should pin down three things: a procedure sees rows saved before it, nothing is saved twice, and a rollback discards the early writes.